When settings fail validation, the deferred salary declaration still goes ahead and contacts the distributor, and the "Validation" result can be overwritten. A deferred call that fails for lack of a proxy reports "Communication" without being clearly marked unsuccessful. Callers need both failures reported reliably.

In DeclareSalaryDeferred, a failed ValidateSettings sets IsSuccessful to false and ErrorMessage to "Validation", but execution falls through. The next step assigns IsSuccessful from GetElmProxy(true) and, if that succeeds, goes on to send, which probably also sets Jobkey. So invalid settings can end in a sent declaration that looks successful. The fix is to return the status immediately after the validation failure. An early return fits the guard style already used there; wrapping the rest in an else would only add nesting. Further down, the else branch that sets ErrorMessage to "Communication" leaves IsSuccessful alone. I will set it to false explicitly so the result does not depend on whatever value it held before.

SynchronizeContract needs the same "Communication" treatment when its proxy fails. One test should clear MonitoringID and check for "Validation", IsSuccessful false and an empty Jobkey. Another should build a transmitter with no endpoint and check that SychronizeContractDeferred returns "Communication" and is not successful.